High distance and high score are saved as floats, so fractional values end up in player prefs. They should be stored as whole numbers, with the fractional part dropped (1234.9 saved as 1234). This probably keeps the saved bests in line with the whole points posted to the leaderboard.

Right now the save path writes `GalvoTix.Score.HighDistance` and `HighScore` with `SecurePlayerPrefs.SetFloat`, and only when each is non-zero. The comment there ties the float format to `LoadScore` reading them with `GetFloat`. I want to switch both to `SetInt` with an `(int)` cast and keep the non-zero guards. I'm not rounding, because the wanted rule is plain truncation. The comment needs to state that the fraction is dropped. The in-session value stays a float, so the leaderboard can still show something like 523.6 until the next load.

The risky part is the read side. `LoadScore` still uses `GetFloat`, so I need to check that `SecurePlayerPrefs.GetFloat` returns the right value for a key written with `SetInt`. If it doesn't, load has to change too. The cast truncates toward zero. A score above int range would overflow, but that seems unrealistic. A test should save a fractional high score, reload it, and expect the whole part, for example 1234.9 coming back as 1234.